Several cmdlets name their output variables with odd, misleading identifiers. The shadow-copy add-files result, for example, is held in `nccsCopedInfo`, and the variable holding a trusted domain is called `cisSymlink`. Readers have to puzzle over what these objects are. The variables should be renamed to say what they hold, with no change in behaviour.

In the CIFS shadow-copy cmdlet, the result object is a `CifsShadowCopyAddFilesResult`, but it lives in a variable called `nccsCopedInfo`. The code copies `StorageShadowCopyId` and `StorageShadowCopySetId` onto its `FilerShadowCopyId` and `FilerShadowCopySetId` properties and writes it out with `WriteObject`. It is unclear what the name is meant to convey, and it does not describe the object. The same kind of mismatch shows up elsewhere: `cisSymlink` is used for trusted domains, and `ums` for a `LunSelectAttribute`.

I am only renaming locals here. I will use `shadowCopyResult`, `trustedDomain` and `lunSelectAttribute`, matching each type. I am not restructuring the property mapping or the comments, because they already state that no readback query is made. These are method-local variables, so nothing outside each method depends on the names. Behaviour and pipeline output stay identical, so no new test is needed beyond confirming the build still compiles.